Wages currently sit apart from the rest of the forecast. The wages record holds gross wages, PAYE and net wages as positive figures, while other costs are held negative. As a result, the profit figures leave wages out, the bank never pays them, and the report layouts have to flip their sign by hand.

Wages should be held as costs, negative like every other cost, and still shown positive to the user. They should then reduce profit before interest and tax. The bank should pay the net wages in the month they fall due. PAYE should stay owed until it is paid a month later.

Today the employee calculation copies the gross wages, PAYE and net wages into `WagesRecord` exactly as computed, so they are all positive. The wages test confirms this: `wages.GrossWages[0]` and `[11]` are 4000 and `PAYE[0]` is greater than zero. The profit-and-loss layout gives `NodeType.GrossWages` a sign of -1 to turn that into a cost. `NetProfitBeforeInterestAndTax` and `NetProfitBeforeTax` do not list `GrossWages` in the node types they sum, so the profit records never see wages. `TotalReceipts` and the cash-flow layout list neither `NetWages` nor `TotalPAYEPayments`, so the bank never pays anyone.

The root of the problem is the sign. Every other cost in the model is held negative and only turned positive for display, so positive wages cannot simply be added into the profit and bank sums. The report layout's -1 hides this in one report but leaves the underlying records wrong. I could add more per-report sign factors, or negate wages inside each query that sums them. That would spread the special case around and leave the record disagreeing with its own display. It is cleaner to negate once, where the employee totals are written: `grossWages`, `paye` and `netWages` each multiplied by -1 before the copy. Then the layout sign for `GrossWages` becomes 1, and `GrossWages` can join the profit queries' node types like any other cost. `NetWages` and `TotalPAYEPayments` join `TotalReceipts` and the cash-flow types.

The relation gross equals net plus PAYE still holds after negation, so that assertion stays as it is. The PAYE check flips to less than zero, and the gross wages checks now expect -4000. The displayed rate from `GetDisplayedGrossWagesRate` is unaffected. `GrossWages.GetDisplayValue(0)` should still read 4000, which tells me the display conversion already treats the wage lines as costs; that is worth confirming rather than assuming. The importer tests and the employee-schedule report test that expect positive gross wages will need to expect the negative figure instead.

Timing needs care. The bank should pay the net wages in the month they are earned. PAYE is owed until the record pays it the following month. So in month 0 the PAYE record's payable balance under `OtherCreditors` should equal `PAYE[0]`, and bank payments should equal `NetWages[0]`. In month 1 the payments should be the full -4000, made up of that month's net wages plus month 0's PAYE. Month 11's PAYE should probably remain as a creditor at the end of the year, which I am not pinning down here.

The same test file also covers the provisioning records. Their display signs need to line up with this convention: bad debts held positive by their derivation, obsolete stock netting negative, and tax and dividends entered positive but held negative. So the write-off for bad debts is entered as -12, obsolete stock net provisioning reads -30 and -20, and tax and dividends are entered as 120 and 200. The underlying expectations of -120 and -200 stay the same. I should check that the display conversion for those records agrees with these entries.

The tests should pin down four things. Gross, net and PAYE are held negative and displayed positive. After `CalculateAllBudgetRecords` and `CalculateAllSystemRecords(true)`, the profit-and-loss result for month 0 is -4000, probably because this fixture has no sales. The PAYE creditor balance equals the month's PAYE. The bank's payments are the net wages in month 0 and -4000 in month 1.